The anglerfish AI can't reach the lure hallucination and HUD glitch code, which now sits in the mod's Anglerfish namespace. It also needs to build in every setup that compiles it, including the new test world of a moon with guidance poles. The enemy behaviour itself should stay the same.

AnglerfishAI is a global-namespace EnemyAI subclass. The hallucination and glitch helpers, such as LureHallucination and the new mesh effect, are declared inside namespace Anglerfish, so the AI file cannot name them without qualifying them. The plugin file already needs the same import. Adding using Anglerfish at the top is the least intrusive fix. Moving AnglerfishAI into the namespace would be wider: it would change its full type name, which other code or registrations probably depend on.

The poleGlow field uses a target-typed new(...) for its Color. I'm spelling it out as new Color(1f, 0.96f, 0.86f) * 68.6f. The value stays identical, but the explicit form no longer relies on a newer compiler feature, which probably matters if some build that compiles this file uses an older language version. A test should check that the project compiles with the import and that poleGlow still holds that colour scaled by 68.6.